In the category list builder, the loop counter that places each category row and picks its icon is called `tag`. That name reads like a Unity tag or a label and does not say what the value is. The wish is for the counter to be named for its real role as the row index. Behaviour should stay exactly the same, so the list-building code is easier to read and maintain.

When CategoryManager builds the list, it keeps an int `tag` that starts at 0. It uses that value twice for each button. First it sets the button's vertical anchoredPosition to -133 times the value. Then it indexes `_categoryIconList` with a post-increment at the icon assignment. So the value is the row number and also the icon index. The name `tag` hides that, and in a Unity MonoBehaviour it is easy to mistake for a GameObject tag. I'm renaming it to `row`. I'm keeping the post-increment exactly where it is, on the icon lookup. Moving the increment to the end of the loop or switching to a for loop would also work, but that reorders things in a loop that reads the counter for the position and again at the icon lookup. A pure rename carries no risk.

The point that must not change is the order: the position is computed from the current row before `row++` runs in the icon index. The icon list still has to hold at least as many entries as `_categoryList`, the same as today. BrandManager has the same pattern, so I'm renaming its counter to `row` too. ColorManager's counters get clearer names as well. Since nothing's behaviour changes, a check only needs to confirm that rows still sit at 0, -133, -266 and so on, with matching icons.